This data-access module for document disclosure settings still qualifies shared enums, session globals and the SQL string-escaping helper with older module names. The rest of the project, including the publication settings form that fills in its search conditions, refers to these through the current shared module names. The mismatch is likely to stop the build or leave the form and this module using different enum types. The module should refer to the same shared definitions as its callers. Its searches, defaults and mail lookups must return exactly what they return today.

Right now the module takes several things from shared code. Its structures and comparisons use the disclosure, status and usage enums through SharedDefinitions: DisclosureKbn, genmWRStatus and genmWRRiyoKbn. The company code gstrKaiCd and the contract ID gunyWR_KEIYAKU_ID come from MainDatabase. The LIKE patterns for customer name, file name and program name are escaped through DateFormatting.Com06_ForSql. The logic around them is fine. The search builds an AND-chained WHERE and always ends on the KEIYAKU_ID condition. Initialize sets sensible defaults, and the mail lookups return -255 or 0. Only the qualifiers are the problem.

The cause is naming drift. The sibling files are moving their references to FKDef for enums, FK01 for session globals and Com06 for the Com06_* helpers. For example, ProductionLookup already uses FK01.gstrKaiCd and Com06.Com06_DayFmt, and ProductTypeRepository uses FKDef for its enums. The form that writes m_Joken assigns FKDef.DisclosureKbn and FKDef.genmWRStatus values. With Option Strict on, the form and this module have to agree on the enum type, or the assignments into the Joken structure will not line up. So this module has to use the same three names.

I will rewrite each qualifier in place. I considered an Imports alias that maps the old names to the new modules, which would keep the edit small. I decided against it because it would keep a second name for the same definitions that exists only in this file. I also considered importing the modules and writing unqualified names, but members like All, Yuko and Kokai would then be ambiguous or hard to read. Full qualification matches the convention the other files follow. MstDef.defKousin.Del stays as it is, since that reference is not part of this rename. The unqualified SqlText calls also stay.

Behavior depends on a few member names and values being the same under the new module: Hikokai, Muko, Yuko, Kokai and All for the disclosure and status enums, and All for the usage enum. The search writes CInt of the enum into quoted SQL literals. SetFromRow and the two mail lookups CType database values straight into the enums. The filter in SetToDataTable compares against Kokai. If the new enums gave these members different integers, the queries and conversions would quietly change, so I still need to check the FKDef declarations against the old ones. I also need to confirm that Com06.Com06_ForSql takes the same second Boolean argument, which stays False. And I need to confirm that FK01 exposes gstrKaiCd and gunyWR_KEIYAKU_ID with the same types.

Other things must move with this. The publication settings form is already switching to FKDef, FRM_COM01_001 and Com01Def.Com01Err. Any other caller that passes a genmWRRiyoKbn ByRef into GetWRUserMailInfo needs the FKDef type too, because a ByRef argument of the old type will not match. I still need to search the project for remaining SharedDefinitions, MainDatabase and DateFormatting references in code that calls into this module.

For testing, the project should build under Option Strict. A test should build the search SQL for a fixed Joken and check that the text is identical before and after. The default Initialize values should still produce the KOKAI_KBN = '2'-style conditions they produce today, taking the digits from the enum values rather than assuming them. The test should also check that the WHERE still ends with the KEIYAKU_ID condition and that the escaped LIKE patterns keep the N prefix for customer name and file name. Finally, the gtypWRChoboKokai defaults from Initialize should be checked: unpublished, invalid, mail needed and usage All.